Each time a system is loaded from the menu, the action panel ends up one pixel lower than before. Reloading several times makes it creep down the form and misalign with the 35 px header. It should sit flush under the header and stay put however often a system is loaded. Also, clearing the game display leaves the old drawing canvas in place instead of getting rid of it.

In GetSysteme and the second loading path, the header Texx is placed directly above groupBox_action. Then the group is moved to Texx.Location.Y + Texx.Height + 1. Because the header's position comes from the group's current Y, every load pushes the group down one more pixel. With the group at Y=100 it lands at 101, and the next header is then placed from 101. The fix is to drop the +1 so the group returns to exactly header bottom. That is the same Y it started at, so repeated loads are idempotent. I don't want to counter-shift the header instead, because that still keeps a gap. The banner setup in the other file uses the same arithmetic, so it gets the same fix, along with its comment and the summary here. A test should load a system twice and assert that groupBox_action.Location.Y is unchanged.

In the reset branch, canvas.Controls.Clear() only empties the canvas's children and leaves the canvas itself on the form. Calling canvas.Dispose() removes it from its parent and frees its handle. The reference stays non-null afterwards, though. I still need to check whether any later code uses canvas without recreating it first.